The relation detail view breaks on some foreign-key relations. The window lists each relation with its local table, its "Index" fields, the foreign table and its fields, then the update and delete rules. For some relations the index arrays hold negative entries after the real field positions, and filling the tree then fails instead of showing the relation. The view should list only the real fields on both sides and still show the update and delete rules, so users can inspect every relation.

Right now, for each relation, the code walks every slot of descriptionRelation.Index and looks up infoTable.Champs at that position to get Nom, TypeChamp and NotNull. Then it walks every slot of descriptionRelation.ForeignIndex and looks up the foreign table's Champs, which it gets through infoTables.ReturnObject(ForeignTable). If either array holds a negative value, the Champs lookup is out of range and building the tree fails. Probably these arrays have a fixed size and are padded with a negative marker once the real columns end.

I'll stop each loop at the first negative entry by adding `>= 0` to the loop condition. I won't skip the bad entry and carry on. If negatives are only padding at the end, stopping is enough, but it does not show that the real columns come first. I'm inferring that layout, though. I still need to check where these arrays are filled, to confirm a negative never sits between two valid positions. If one did, stopping early would quietly drop the real columns after it.

Edge cases: a relation whose first entry is negative gives an empty "Index" or foreign node, while the Update and Delete lines are still added. Positive positions beyond the length of Champs are not caught by this check. A test should cover three cases: a relation padded with negatives, which should list only the real fields; one with no padding, which should list exactly as it does today; and one with a negative first slot, which should give an empty field list but still show both rules.